Three gameplay bugs need fixing. The retry loop that should keep trying until it finds a sensible result stops as soon as it finds one and keeps going otherwise. Level 1 goals count toward the consecutive clean-goals achievement. Filled combo pips still get cleared after a new goal.

The do-while that increments countTries loops while moreLogical is true. That is backwards: it repeats only when the attempt is already acceptable and exits on a bad one. Inverting it to loop while !moreLogical makes it retry until a logical result turns up. I still need to check whether countTries caps the loop, so an unlucky case cannot spin forever.

The clean-goal counter increments whenever Defender.hit is false. On level 1 that is probably always true, so the achievement is too easy. Requiring level > 1 fixes that. I'll check the reset path, since a level 1 goal now leaves the streak untouched instead of growing it.

StopCoroutine(RemovePipsDelay()) builds a new enumerator and does not stop the running delay, so the pips still clear. Starting and stopping by the string name "RemovePipsDelay" targets the real instance. Tests should cover retry until logical, no streak on level 1, and pips staying lit after a quick follow-up goal.